The chapter title card script keeps the TextMesh for its "name" child in a private field called `text`. The assignment of the localized chapter name therefore reads as `text.text = ...`, which is hard to scan. The field is also easy to confuse with `title`, which is bound to the child object named "text". Please give the field a name that says it holds the chapter name label, so the fade and localization code reads clearly. Behaviour must stay exactly the same: both labels fade in and out together and still get the same localized strings.

In `OnEnable` the script binds two TextMesh fields. `title` comes from the child called "text", and the field `text` comes from the child called "name". The naming is crossed: the object named "text" ends up in `title`, and the field named `text` holds the name label. The field also shares its name with the `TextMesh.text` property, so the localization step reads `text.text = LocalizationManager.getText(...)`. The field is used in six places: the binding and the initial transparency in `OnEnable`, the fade-in branch, the fade-out branch, the `SetActive(false)` call once plane alpha drops below 0.1, and the localization assignment that builds keys from `Substring(5, 2)` of the level name.

My fix is to rename the field to describe its content, a label for the chapter name, and update every use. I considered renaming the child GameObjects so the `FindChild` strings match the fields. I'm not doing that, because it would mean editing the prefab or scenes that contain this object, and a mismatch there fails only at runtime with a null reference. So the `FindChild("text")` and `FindChild("name")` lookups stay as they are. I'm also leaving `title` alone, since it already describes what it holds.

The field is private and not marked serialized, so the rename should not drop any inspector data. Other code can't reach it directly. Before making the change I still want to search the project for any reflection or string-based access to a member called "text" on this class, though that seems unlikely. Nothing else in the file needs to change.

Behaviour should stay identical. Both labels take `transpFactorText` on enable and during fade-in, then `transpFactorPlane` during fade-out, and both are deactivated at the same alpha threshold. To check, I'll load a chapter scene whose name has at least seven characters. I'll confirm that the title and name labels show the localized "title" and "name" strings, fade in together, fade out with the plane, and disappear together.